The VBW averaging types are named inconsistently across the signal-acquisition code. "Linear" means power averaging in one place and voltage averaging in another, which makes misreading easy. The code should refer to power, log-power and voltage averaging by clear, consistent names.

This method switches on avgMode with cases named Linear, Log and Volt. The Log branch takes a base-2 log and scales it by cm_twoPos26 to fill intParams.Z. Elsewhere the same enum is used as AverageLog, AverageLinear and AverageRms, and there AverageLinear maps to voltage averaging. The word "linear" therefore points at different modes depending on the file, so the enum names are the real cause of confusion. I am moving every use to PowerAverage, LogPowerAverage and VoltageAverage, which probably matches a renamed enum definition. I am not keeping the old names as aliases. Aliases with equal values would clash as duplicate case labels and would keep the ambiguity alive.

The main risk is mapping a name to the wrong mode. The old Linear branch becomes PowerAverage, not VoltageAverage, and Volt becomes VoltageAverage. Every other file that uses the old names, including the EmiBand member rename made alongside, has to move too. The compiler will flag any that are missed. A test should pin down that each averaging type still produces the same Z table and the same VBW settling time as before.